Negative-energy spells are supposed to heal undead targets, but per-figure spell damage against an undead target currently comes out as harm rather than healing. Undead hit by negative energy should get a negative damage total (healing) of the same size as the roll.

In D20SpellEngine, the undead branch of the damage loop rolls damage with RollDamage and then flips the sign of calculatedDamageRoll.damageRoll. The existing test only pins that a saved negative-energy hit on an ordinary unit is halved once, to 5. For an undead target the total is meant to come out negative, but it does not. The likely cause is that the heal inversion already happens further down, where the total is built, so this extra flip cancels it and turns healing back into damage. I'll confirm that path before relying on it.

The fix is to drop the local negation and let the single downstream inversion decide the sign. The alternative is removing the later inversion, but that would probably affect other heal paths. The Construct branch next to it should stay as it is. I'll extend the existing test, renaming it to cover healing. It should assert that an unsaved negative-energy roll of 10 against a Make.Unit(SpecialAbility.Undead) target yields totalDamage of -10. It should also keep the saved-halving assertion of 5 for the ordinary unit.